The app's home screen no longer lists every destination as a flat list. Items such as "pretekla poraba", "mobilna plačila", "paketi" and "opcije" now sit under group rows: "računi in poraba", "paketi in opcije" and "nastavitve". The UI job tests still tap the leaf row straight after login, so they can't reach their screens and fail. They need to follow the new grouped navigation again, so the suite keeps covering usage, payments, packages and options on the current home layout.

Today the private helper `Home(user, password, menu)` in this test class starts an `AppSession`, logs in and, if `menu` is not null, makes one `TapWhen` on that single label. Every test here passes a leaf label. With the home screen now grouped, that leaf isn't visible until its parent group is opened, so `TapWhen` never finds it. The cause is in navigation depth, not in the screens being tested.

I'll change the helper to accept a path and tap each label in order. Making the parameter `params string[] menu` keeps call sites readable: each test lists the group and then the leaf. Usage and mobile payments go through "računi in poraba", and packages and options go through "paketi in opcije". I could hard-code a leaf-to-group lookup inside the helper, but that hides the path from the reader and has to be updated whenever the layout moves again. An explicit path at each call is clearer. I'll add a `?? new string[0]` fallback so a null array still means "no navigation". An empty call now also just logs in.

The sibling job test class has an identical `Home` helper and needs the same rewrite. Its calls through "računi in poraba" and "nastavitve" need updating too, and so does the "računi" tap in its other navigation helper. The profile/settings tests that use `app.Tap` directly need a "nastavitve" tap first, and their terms flow needs a "računi in poraba" tap before "računi". Each test's existing assertions already confirm the path worked, such as `Sees("14230 MB")` or the "2,40 € | Parkiranje" row.